Entries in the command configuration that group several commands under a Group currently come out as combo boxes, which is wrong for them. Such a grouped entry should appear on the ribbon as a pulldown named after its group. That way related commands sit together under one button.

Today CreateRibbonItem checks for the exact, case-sensitive Type "Push" and builds a push button. Everything else, including a null Type, falls through to a ComboBoxData built from info.Name. So an HWCommandInfo whose CommandInfos lists child commands also becomes a combo box, and its Group is ignored. I'll add a second check after the push test. When CommandInfos is non-null, it returns a PulldownButtonData whose name and text are both the Group. "Push" still wins over this check, and a v past the end of the list still throws.

The later loop over ribbonList treats every non-PushButton as a combo box. That cast fails for a pulldown, so the existing catch shows its message. I'll update that comment to match. Populating the pulldown with its child commands probably belongs to other code and still needs a look. A null or duplicate Group is a probable edge case. Tests should cover three cases: "Push" with CommandInfos still gives a push button, CommandInfos without "Push" gives a pulldown named after the Group, and neither gives a combo box.